Panes that get keystrokes forwarded from the main form each override the key-down hook under a different name: ProcessKeyDown, OnPaneKeyDown, OnKeystrokesForwardedFromForm, and one unclear identifier. This inconsistency makes the per-pane shortcut handling hard to find and maintain. All panes should override one consistently named method.

In SiteTreeEditor the key handling lives in an override of ProcessKeyDown on PaneHostControl. It returns early when atv1 has no selected node or that node is being edited. It triggers actions such as buttonMoveDown_Click when the matching button is enabled, then calls base.ProcessKeyDown. Sibling panes do the same thing under other names. That probably means the base classes in the pane hierarchy each declare their own virtual for it, so there is no shared name to search for or reason about.

The fix is to unify on HandleKeyDown. I rename both the override and the base call here and keep the body untouched. The base declarations and whatever code forwards keystrokes to panes also need the rename, and that still needs a look. If any base or call site keeps an old name, an override would fail to compile or quietly stop being called. A test should confirm that forwarded keys still reach each pane, for example that the move-down shortcut still moves a node, and that nothing happens while a node is being edited.